The arena HUD timer and the end-of-match "total time" line sometimes show three digits for hundredths of a second, such as "005" instead of "05". On the live timer this happens right at the start; on the results screen it happens whenever the fractional part is under a tenth. Both should always show exactly two hundredths digits, so the time reads cleanly and consistently.

Both places build the hundredths the same way: they format `fraction` with "0.00", split on '.', and take the part after the point. That part is already two digits, zero-padded, so 0.05 gives "05". The problem is an extra "0" prefix added on top. In the live timer it is keyed on `seconds < 0.1F`, the whole elapsed value, so it only fires at the very beginning of a round. In the score summary it is keyed on `fraction < 0.1F`, so any result with a small fractional part gets "005"-style output. The minutes and seconds fields do need manual padding because they are plain ints. The hundredths field does not, and the copied pattern is simply wrong there.

The fix is to drop the conditional prefix in both spots. The live timer then assigns the split result directly to `timer[2].text`. The summary format string loses one placeholder and the prefix argument, going from six slots to five. I am not switching to a different formatting approach, because the existing "0.00" split already yields the right width. A test should check that a fraction of 0.05 yields "05", that 0.5 yields "50", and that a final time renders as two digits, colon, two digits, colon, two digits. For the live HUD, it should also check that a value under 0.1 seconds no longer produces three digits.